NPCs choose their avoidance angle from raycasts that point the wrong way: each ray is aimed along a world position instead of from the NPC toward its rotated target. An NPC without an animator also throws when it enters the dead state. Both should behave correctly.

In the angle search, I pass the result of `CUtility.RotatePointAroundPivot(dest, sourcePos, ...)` straight into `Physics.Raycast` as the direction. That helper returns a rotated point, not a vector, so the ray from `sourcePos` heads along the point's coordinates as if they were measured from the world origin. The chosen angle then has nothing to do with where the NPC is going. The smallest fix is to subtract `sourcePos` so the argument is the offset from the NPC to the rotated target. I could instead rotate a direction with a quaternion, but that would bypass the helper the rest of the code probably relies on. If `dest` equals `sourcePos`, the direction is zero, and the raycast should probably just miss.

In the `EMovingState.Dead` branch, I set `animator.enabled = false` without checking, so an NPC with no animator, or one already destroyed, throws. I only need a null guard there, because other state branches probably also touch `animator`, and those still need a look. The random angle is hard to test deterministically. A test should at least pin that switching an NPC with no animator to Dead does not throw.